IndexBy treats a negative end inconsistently with its negative start. With a list of 5 items, an end of -1 includes the last item instead of stopping before it. A negative end should wrap by Count alone, matching usual slice semantics, so callers see expected ranges.

Right now IndexBy wraps a negative start by Count and clamps it to 0. A negative end is shifted by Count + 1 instead, so with Count 5 an end of -1 becomes 5 and the scan runs through the last item. That off-by-one is the bug. The usual slicing convention, and the way start is already handled, is that -1 means stop before the last element. I'll change the shift to Count alone, so -1 becomes 4. The later clamp of end to Count stays as it is. The doc comment also states the Count + 1 rule and the 5 example, so it has to be updated to say 4.

The same pattern is copied across many sibling list wrappers, and so are the comments that spell out the old arithmetic. All of them need the same correction, or the behaviour will differ between types. A test should check the following with Count 5. An end of -1 excludes the last index and gives -1 when the only match sits there. A very negative end still finds nothing. Omitting end still covers the whole list.